Call sites across the code reach scene and global singletons through the long generic form, SceneSingleton<X>.Instance or Singleton<X>.Instance. That makes lookups noisy and harder to read. They should use the type's own Instance, as in UIMyTeam.Instance. Behaviour must stay exactly the same.

In FTUEPopup, the code picks the first team slot whose IsUpgradableNow is true and stores its index in UIMyTeam.FtueUpgradableSlotIndex. It writes SceneSingleton<UIMyTeam>.Instance three times to do this: in the null check, in the loop bound over myTeams.Length, and in the per-slot test. UIMyTeam probably derives from SceneSingleton<UIMyTeam>, the way LobbyStage derives from SceneSingleton<LobbyStage>. If so, the static Instance is inherited, and UIMyTeam.Instance resolves to the same member. The result is shorter text with no change in meaning.

I will keep the -1 default, the null guard and the early break as they are. If UIMyTeam isn't in the scene, the index stays -1 and the upgrade step is skipped. The same rename covers FTUEStep, UITeamSlot, LobbyStage, AccountManager and other callers, for both SceneSingleton and Singleton users. It works only where each type actually derives from its singleton base, and I still need to check that for every type. A test should show that the chosen slot index is the same before and after, including when UIMyTeam is absent.